ConvertiInStringaRecordCorsa casts values to int even though they are already int, which adds noise and may trigger redundant-cast warnings. Please tidy the arithmetic so it reads cleanly, with the formatted output staying exactly as it is today.

The extension method takes centesimiDiSecondo as an int and works out minuti, secondi and centesimi with integer division and modulo by 60 * 60 and 60. Every operand is already int, so the (int) casts wrapped around those expressions do nothing. The cast on centesimiDiSecondo before dividing, and the casts around the modulo results, leave the values unchanged. Dropping them makes each line plain integer arithmetic, and the result is the same for every input, negative values included, since int division and remainder in C# do not depend on the casts.

I could also rewrite the padded string building with format specifiers, since the chain of ternaries is clumsy. But that risks changing output for edge cases such as negative or very large minute counts. So I am keeping this to the casts only and leaving the return expression alone. A test should check that a range of inputs, including 0, values that cross the minute boundary and large values, produce the same strings before and after.